The online match tests leave two gaps. At kickoff they check the "GO" text and that the pause ends, but not that the local car sits on its orange spawn point and is physically released. In the leaver scenario nothing catches a match that ends a second time when another player leaves after the awards board is up, which would count the match twice in the saved stats. The leaver test should also open the scoreboard only after Bob has gone, so it proves his goals stay on his row.

The kickoff test steps through the countdown and stops at `Assert.Equal("GO", Countdown)` and `Gm.gamePause` being false. The stadium scene setup now builds online cars with a kinematic Rigidbody, held the way a disabled FunCarController holds it. So the test can and should check the end state: the car's position equals `OrangeSpawn0`'s, and its Rigidbody is no longer kinematic once GO is reached. A car that is released but misplaced, or placed but still frozen, would pass today.

The leaver test now opens the scoreboard and asserts Bob's "2" goals before he leaves. The later `kept` read only probably reuses rows built earlier. I'd rather have `Row("PurpleRows", "Bob")` read from a board opened after `room.RemovePlayer(bob)`. So I keep the 1.1 s step after `AddScore` for the score to spread, remove Bob, and only then click `ScoreBoardButton`. The early assert goes, and the final one still pins "2".

For the double end I add a third remote player, Cid, on the red side in the lobby and kickoff. The blue side still empties and ends the match as before. Cid then gives the next leaver after the end. Removing him after `AwardsBoard` is shown is a leave that comes after the end. If the empty-team check runs after `gameOver` is already true, the match would be ended again. Asserting that `ProfileManager.Instance.Pstats.PlayerMatchPlayed` equals 1 after a short step pins that down through the saved stats, which is the visible harm. The quit-to-menu part stays as it is. The game code that guards the end may need a look if this assertion fails.